The scripted driver's "press", "drag", "call" and "type" commands act on any object they can find by path, even one whose parent is switched off. A script can then tap a button the player cannot see, like the hidden offline alert's buttons, and the run still passes. Those commands should fail clearly when the target is not on screen, so scripts only do what a player could do.

Right now every interaction command in the command switch resolves its target through Find, which walks the path and throws "no object" only if nothing matches. It never looks at whether the object is active, so a child under an inactive root such as the offline alert, which the scene builder creates with SetActive(false), still receives SendMessage calls or gets its UIInput value set. I want reachability checked at the point of interaction, not inside Find, because Find is probably also used where inactive objects must stay reachable, for example when reading state. So I'm adding a small wrapper that calls Find and then throws "<path> is not on the screen" when activeInHierarchy is false. I check activeInHierarchy rather than activeSelf, since a hidden parent hides the child even when the child is active itself.

"key" stays as it is because it targets no object. Existing scripts that relied on pressing hidden buttons will now fail, and those need a look. A test should confirm that pressing a button under an inactive parent throws the new message, that the same press succeeds once the parent is activated, and that a missing path still gives the "no object" error.